Serializing a duanzu setting with ToXml throws when NumberGroup is null, because a null attribute value is rejected. A setting whose NumberGroup has not been set should still save. The NumberGroup attribute should simply be left out of the element instead of crashing the save.

ToXml builds the DUANZUSETTING element by creating an XAttribute for each property: Position, HitCount, NumberGroup, ConditionTitle, and so on. XAttribute rejects a null value, so a null NumberGroup makes the whole serialization throw. The existing comment already notes this, together with the title-less checkbox case. I want a null NumberGroup to produce an element that has no NumberGroup attribute. The XElement constructor ignores null content, so a conditional that yields either the attribute or null fits inline and keeps the one-expression construction.

Writing an empty string instead would also avoid the throw. But on reload, empty probably can't be told apart from unset, so omitting the attribute is the honest choice. The reading side still needs a look to confirm it tolerates a missing NumberGroup attribute. ConditionTitle can still be null and will still throw; I'm leaving that as is. The comment should be updated so it no longer lists NumberGroup among the cases that throw. A test should serialize a setting with a null NumberGroup, check that no exception occurs, and check that the NumberGroup attribute is absent. It should also check that a non-null value is still written.